The spawnBlocks script relies on bare magic values in several places. The sound toggles pick their "off" sprites by raw index, the lives purchase panel is identified by a literal 10, and the coin-pack purchase handlers switch on hard-coded product id strings. If an enum order or a store product id ever changes, these spots silently drift out of sync: buyers may not get their coins, or the wrong panel or sprite shows. The logic should refer to the project's existing named definitions so there is one source of truth, with no change in behaviour.

Today spawnBlocks refers to several shared concepts by literal value. When background music is disabled, BGMusicButton gets soundButtonSprites[1]. When the clip player is disabled, SoundButton gets soundButtonSprites[3]. The lives purchase panel is purchaseIndex 10 in three places: ClosePurchasePanel, the switch that fills optionsText, and the switch that applies a purchase and adds lives one per option picked. The two store callbacks, onMarketPurchase and the handler below it that takes coins back, both switch on pvi.ItemId against the strings "bb_coins_50_id" through "bb_coins_400_id". The doc comment on onMarketPurchase even warns that the switch keys must match the coin-pack item ids. That warning is a sign the coupling is fragile.

The cause is duplication. Names for these values already exist in the project: ClipPlayerType has BGOff and SoundOff, PurchasePanelType has AddLives, and GameAssets defines FIFTY_COIN_PACK_PRODUCT_ID, HUND_COIN_PACK_PRODUCT_ID, ONEFIFTY_COIN_PACK_PRODUCT_ID, TWOHUND_COIN_PACK_PRODUCT_ID and FOURHUND_COIN_PACK_PRODUCT_ID. If someone renames a product id in GameAssets, the store reports the new id. The switch would then fall through, and the player is charged but gets no coins. If an enum is reordered, the literal 10 or the sprite index points at the wrong thing.

So I'll replace each literal with its named counterpart. I'll cast the enums to int where they index the sprite array or match purchaseIndex, and use the GameAssets constants directly as case labels. I considered pulling the coin amounts from the virtual goods definitions and dropping the switch. That is a larger behavioural change and would need its own care around the saved CoinCount, so I'll keep the structure and only change how the keys are spelled. The comment in ClosePurchasePanel that says "Index 10 is the lives panel" becomes stale. I'll reword it to talk about the lives panel without the number. The "must match the item ids" sentence in the doc comment is no longer needed once the cases use the ids themselves.

There are two things to verify before relying on this. First, the casts must produce the same numbers as before: (int)ClipPlayerType.BGOff must be 1, (int)ClipPlayerType.SoundOff must be 3, and (int)PurchasePanelType.AddLives must be 10. Otherwise the sprites or panel routing change. Second, C# case labels need compile-time constants. The GameAssets ids must be declared const, not static readonly, or the switches won't compile. I'll check their declarations and their string values against the old literals.

I'm deliberately leaving the other numeric purchase cases, such as case 9 for PowerUp9, untouched here. Naming them is a separate pass, and doing it now would widen the review. The ordering of the sprite array in the inspector also has to keep lining up with ClipPlayerType. That was already true implicitly and is now at least stated by name.

A test should pin down unchanged behaviour. Each of the five coin packs should credit exactly 50, 100, 150, 200 or 400 to both StoreInventory and player.CoinCount, and the reverse handler should take back the same amounts. Closing the lives panel from its button should still return to the menu. Opening that panel should still show the "a life x N" option texts. With music or sound disabled at startup, the buttons should show the same off sprites as before.